The local variable names in these domain manager methods are misleading. GetUserType keeps its arguments in a variable named after a toolbar, and VerifyDataBaseClickOnceVersion uses names taken from schema handling, although neither method has anything to do with toolbars or schemas. Anyone reading the logging or the command execution gets the wrong idea of what the values are. The names should describe what the values really are: generic command arguments and a domain command. The same goes for the SchemaController constructor parameter, which is also named after a toolbar. Behaviour must stay exactly the same.

GetUserType builds its arguments with CommandArgumentsBuilder.Create(CoreSettings.App.IsSchemaCaching) and stores them in toolbarArguments. It then logs that variable and passes it to DomainProxy.ExecuteCommand together with a RegHelper.GetUserType command. VerifyDataBaseClickOnceVersion stores the same kind of object in schemaCommandArguments and the command in schemaHelperCommand. The names look copied from the toolbar and schema code paths, and they suggest a relationship that does not exist. Within each method only the names are the problem. The logic is fine: the cast to UserTypeEnum and the replacement of Arguments with the ClickOnceVersion alone already behave as intended.

I want both methods to read the same way, with commandArguments and domainCommand, matching the domainCommand and domainProxy names GetUserType already uses. I could pick more specific names such as userTypeArguments, but these methods are short and the type already says enough. Consistent generic names make the two methods easy to compare. SchemaController's constructor parameter is named toolbarArguments but is stored into m_schemaCommandArguments. It should become schemaCommandArguments so it matches the field, and there it really is schema-related.

This is a rename of locals and of one constructor parameter, so behaviour does not change. One thing to check: a named argument at a call site of the SchemaController constructor would break with the new parameter name, so that still needs a search through callers. Nothing new needs testing. The existing tests, if any cover these paths, should pass unchanged. The log message text stays identical, since only the variable concatenated into it is renamed.